The day-data cache reload has two faults. If loading throws, for example when a repository call fails, every later reload hangs forever. A caller that waited for a load already in progress also takes that load's result even when it was for a different date. Reloads should recover after a failure and should always give data for the requested date.

Right now ReLoadDayDataCache sets cacheAlreadyLoading to true and resets it only at the end of a successful load. If anything between those points throws, such as the DatabaseSession work or a repository call, the flag stays true. Every later caller then loops in Thread.Sleep(50) forever. The waiting branch also just returns once the flag clears, so a caller asking for one date can end up with DayDataCache filled for another date. I plan to wrap the body of the load in try/finally so the flag is cleared on both success and exception. In the waiting branch I will call ValidateCache(date) after the loop instead of returning at once. I expect ValidateCache checks DayDataCacheDate and the timestamp and calls ReLoadDayDataCache when they don't match, but I still need to confirm that, because otherwise this could recurse badly.

The status bar text is still set after the finally, so it only shows on success. That is correct, since an exception skips it. The check-then-set on the static flag is still not atomic, and this change does not alter that. Tests should make a load throw and check that a second reload finishes rather than hanging. They should also check that a waiter asking for a different date ends up with DayDataCacheDate equal to its own date.